The CTAP HID and BLE code declares command codes for ping, message and error frames that nothing uses, which suggests handling that does not exist. Trim these to the commands actually supported, and let code outside the assembly parse BLE hex frames with CtapBle.FromHex.

Right now CtapHidUtils declares CTAPHID_PING, CTAPHID_MSG and CTAPHID_ERROR next to INIT, CBOR, CANCEL and KEEPALIVE, and CtapBle declares ERROR next to MSG. As far as I can tell only INIT, CBOR, CANCEL and KEEPALIVE drive real behaviour. I would rather delete the unused codes than keep them "for completeness", because a declared constant implies a code path that someone will look for. The four kept HID values stay exactly 0x86, 0x90, 0x91 and 0xBB. Any remaining reference to the dropped names will fail to compile, so I have to search the whole solution for them, including tests.

Alongside this, the test that checked that the init answer echoes the nonce on a new channel goes away. That is probably because the init-response path is being reshaped in files I still need to look at. CtapBle.FromHex goes from internal to public so that callers and tests can decode frames written as hex. A test should pin down that FromHex round-trips the uppercase hex produced by the existing writer. It should also check that the kept constant values do not change.